Several identifiers in the game code are misspelled, and the tests have to use those misspellings too. The challenge-post string is spelled "STR_CHANLLENGE" and the shield-health property "ShiledHealth". Tests and gameplay code should read correctly, and every caller and test should match. The Facebook post text must stay exactly the same.

The Strings class exposes the share message as STR_CHANLLENGE, which holds "Level % completed, It is really awesome". FBSocial passes it through GetReplacedString with the completed level when it posts. This test clicks Share and asserts that the single FB post equals that replaced string joined with STR_PLAYLINK. Once the field is renamed to STR_CHALLENGE, this reference has to follow, or the test project won't compile. The value and the '%' replacement stay as they are, so the asserted post text is unchanged. Only the identifier moves.

I'm doing this as a plain rename rather than adding an alias, so the misspelling doesn't linger for later callers. In the same pass, ShiledHealth becomes ShieldHealth in the storage tests. A couple of vague locals in the weapon list, ename and ettext, become header and bulletCount. I still need to check the remaining files for any other uses of the old names. The tests keep pinning down the exact post text and the saved shield value.